Several variables in the level controller have names that say nothing about what they hold. There are `tempInt`/`tempIntOld` for the rotation preset picked per wall, `num` for both a wall-run start index and a preset index, and `randInt` for a value that is actually a float roll. Because of this, the wall generation, the weighted random pick and the rotation setup are hard to read and review. I want these renamed to describe their roles, with the nearby comments updated to match. Gameplay behaviour must stay exactly the same.

The controller has two private int fields, `tempInt` and `tempIntOld`. They are used in the wall setup loop. For each wall, `GetRotationPresetIndex(_level)` is called repeatedly until the result differs from the previous wall's value, except for the first wall, where `j` is 0. The chosen value is then passed to `InitRotation`. So these fields hold the current wall's rotation preset and the previous wall's preset, and the names `wallPreset` and `previousWallPreset` say exactly that. `InitRotation` names its parameter `num`, but it indexes `presets` modulo `presets.Length` and drives the speed multiplier, so `presetIndex` is the honest name.

In `GenerateWall`, `num` is a different thing: the first index of a run of `width` wall parts, drawn with an exclusive upper bound of `wallParts.Length - width`. I am calling it `start`. In the weighted pick, `randInt` is declared as a float from `Random.Range` over the cumulative chance range. The name actively misleads, because the comparisons against `minValue`/`maxValue` are float comparisons. `roll` describes what it is.

One option the code invites is turning the two fields into locals inside the setup method. They are only read in that loop, and `previousWallPreset` is only compared when `j != 0`, so state carried across disks or calls seems not to matter. Still, I would have to confirm nothing else in the project touches them, and I want this change to be purely a rename with zero behavioural risk. So I keep them as private fields and only change their names. Scoping them tighter can be a separate step once that check is done.

The comments contain the old names and must follow. The `GenerateWall` comment about the exclusive upper bound refers to `num + width`. The `InitRotation` comment gives a worked example, "num 45 gives 3/8*0.5+0.6 = 0.7875", and both should use the new names. I am not changing what those comments describe. The arithmetic stays as written: `Mathf.Min(presetIndex / 15, 8) / 8f * 0.5f + 0.6f`, with integer division before the float divide. Any oddities the comments point out, such as the last wall part never ending a run or the do-while having no escape when the band yields one value, are outside the scope of a rename. They deserve their own issue rather than being mixed in silently here.

Every reference must be updated consistently. Both loops in `GenerateWall` use the start index, for the check and for the apply. The condition inside the do-while and the assignment after it both refer to the preset variables. All three `presets[... % presets.Length]` accesses in `InitRotation` use the parameter. Since the fields are private and the parameter is local, the compiler will catch any missed use. I still want a project-wide search for the old field names in case of reflection or serialized references, which is probably not an issue for private non-serialized ints.

A test should confirm that nothing observable changed. With a fixed `Random` seed, the set of active wall parts from `GenerateWall` and the rotation programs assigned during setup should be identical before and after. `InitRotation` with preset index 45 should still scale each copied speed by 0.7875 and leave the shared `presets` entries untouched. The weighted pick should still return the same indices for the same seeded rolls.